In the weak-table sweep, the two local flags that record whether keys or values are weak are named mode_key and mode_value. That snake_case style doesn't match the camelCase used by the nearby locals such as modeName and gcCount. The names also don't say plainly what they mean. They should be renamed to clearer camelCase names. Behaviour must stay exactly the same.

The sweep reads __mode from the metatable into modeName. It sets one flag when the mode is "k" or "kv" and another when it is "v" or "kv". The value flag is checked for array-part entries and for node values. The key flag is checked for node keys. When an entry's collectable object is no longer alive, the array entry is counted in gcCount, or the node is marked for clearing. The flags are called mode_key and mode_value. That is snake_case in a method whose other locals are camelCase. The names also describe the mode string rather than their meaning, which is that keys or values are held weakly.

I'm renaming them to weakKeys and weakValues and updating their three uses: once in the array loop and twice in the node loop. The conditions stay identical, so "k", "v", "kv" and any other mode act the same as before. I'm not merging the flags into an enum, because the two booleans map directly onto the two independent checks. No other file references these locals. Existing weak-table tests for each mode should pass unchanged, and that is the thing to confirm.